In setup mode, the preview on the setup pages, such as Motion and Ruler, stays black. When the user picks a camera on one of these pages, the simulated recorder sends nothing for it. The user then has no picture to draw a motion area or a ruler on. The wanted behaviour is that the picked camera's live picture shows in the page's preview while the work mode is setup, so that areas and rulers can be drawn over it. The live views of the other modes should not compete with it.

The request handler first checks IP-camera requests. After that it looks up a settings page whose Set or Get matches the message. The video loop sends test-picture frames for the active views in every mode except search, and search gets playback frames through PlaybackTick. Setup mode therefore gets only the ordinary live views. Nothing answers the preview page, which probably tells the wrapper which channels it wants with MSG_COMM__CHANGE_ALL_SELECTED_CHANNEL.

My plan is to catch that message when m_workMode equals setup, before the page lookup. I expand each entry's nSelectedChannelsMask over bits 0 to 63 into (server name, channel) pairs and keep them in a static list. Then PreviewTick runs beside PlaybackTick in the video loop. For each stored pair it sends a frame through SendFrame, but only if that recorder's session exists and the channel is below the recorder's ChannelCount. The same loop has to skip the per-view frames in setup, just as it does in search. Otherwise the live views would also push frames into the display callback, whose SETUP case hands frames to the preview. That skip belongs in the other file, together with its doc comment. The setup work mode is numbered 4 in the interface, so I add a constant for it.

The list is replaced on every message, so picking a new camera drops the old one. The page's last choice is kept after leaving setup, but it is used only while in setup. A test should select a channel on the Motion and Ruler pages in setup mode and confirm that the preview turns non-black. It should then drag over the picture and check that red tracker lines appear.